Bot parameter data can only list the planeswalkers a bot may use as plain strings. The data schema for this field now describes each available planeswalker as a structured record rather than a bare name. Because of that mismatch, the client cannot read or write bot parameters in the new format. BotParameterData needs to carry full per-planeswalker entries, so bot configuration keeps loading correctly and the extra information reaches the code that picks bot planeswalkers.

Right now BotParameterData stores _availablePlaneswalker as a List<string>. Reading field 5 builds the list with ReadString for each element. Writing it declares a TList of TType.String and calls WriteString for each entry. The schema has moved field 5 to a list of PlaneswalkerInfo structs, so the element handling is wrong in both directions. The list wrapper is still correct. The read path already checks field.Type == TType.List and skips the field otherwise, so that guard can stay as it is. The fix is to change the backing field and the AvailablePlaneswalker property to List<PlaneswalkerInfo>. On read, each element becomes a new PlaneswalkerInfo followed by its Read(iprot). On write, the list header declares TType.Struct and each element calls its own Write(oprot). ShowcaseElementData gets a similar field-type update at the same time.

I'm changing the element type instead of adding a second field because the schema changes field 5 itself. Keeping strings would mean parsing structured data by hand. Old data that stored strings will now fail or misread element by element, since the list check still passes. It probably needs regeneration rather than a compatibility path. Callers of AvailablePlaneswalker that treat entries as strings will no longer compile. They need a look, and probably should use whichever identifier field PlaneswalkerInfo carries. Clone support on this class should also be checked, so that copying the list does not share mutable struct instances. A round-trip test should write a BotParameterData holding several PlaneswalkerInfo entries, read it back, and confirm the count and contents match. It should also confirm that an empty list survives the round trip.